The update check in GameUpdater is harder to read than it should be. The rule for skipping seed entries is declared as a separate delegate far from where seed files are queued, and its explanation is split into two comments. The check that decides whether anything gets staged uses a non-short-circuit operator where a plain logical "or" is meant. The code should state this more directly without changing what gets downloaded.

Right now a `seed` delegate is built from `files` before the loop that compares regular files. It is used only once, after the loop, when `needed` gets the seed entries that don't clash with a regular path and don't yet exist locally. Its comment sits at the declaration, and the "never overwritten" comment sits at the use, so one rule is explained in two places. I'll fold the predicate into the `Where` clause and merge the two comments above it. `files` is already a materialized list, so evaluating `!files.Any(f => f.Path == e.Path)` inline behaves the same as calling the delegate. The seed filter stays exactly as it is: same-path entries still defer to the regular entry, and existing files are still left alone. I'm not making the path lookup faster with a set, because that changes more than needed.

The condition `needed.Count > 0 | runtimeNeeded` works, but `|` on bools looks like a typo. `runtimeNeeded` is a plain local, and the left side has no side effects, so switching to `||` changes nothing. Existing tests should still pass without changes. A useful check is that a seed path also listed in `files` is queued at most once, through the regular-file comparison. Another is that a seed file already on disk is not queued.